The player dialog crashes in two places. Deleting a row crashes when no players remain, or when there are more players than count buttons. Typing anything other than a whole number in the player-count text box, such as letters or a decimal, also crashes it. Both should be handled gracefully so the dialog stays usable.

After DeleteRowCommand runs, the handler checks the count button at PlayerList.Count - 1 in PlrSerialNumLst with no bounds check. The comment admits it assumes at least one player remains and no more players than buttons. Deleting the last player makes the index -1. Having more players than buttons runs past the end. Either way indexing throws. I'll compute the index once and only check a button when it falls within 0 and PlrSerialNumLst.Count() - 1. Otherwise no button is checked. That fits the goal of mirroring the count only when a matching button exists.

In TextBox_TextChanged, Convert.ToInt32 throws on any non-integer text. Switching to int.TryParse leaves val at 0 on failure. The existing val >= 1 guard then ignores it, the same way empty text is already treated, and I'll update the comment to match. A test should cover deleting the final player, deleting when the count exceeds the buttons, and typing "abc" or "1.5" without an exception.